The two scorers, the multiplayer PlayerScore and PlayerScoreSinglePlayer, each hold their own copy of the same code. That code keeps the player and board, decides whether a batch of moved cards went into or out of a foundation (the only moves that score), and drops the listeners when the game stops. Because the copies are identical, a fix or rule change in one can silently miss the other. The wanted result is one shared place for this behaviour, so both scorers follow the same rules, and nothing a player sees changes.

Right now PlayerScore derives from BelriLin and has its own player and board fields, which the constructor fills from player.gameData.board. It also has its own RemoveListeners, which clears the board bus and EventBus.Instance, and an AtStopGame that calls RemoveListeners inside a try/catch. At the top of AtAfterCardsReachedDestination it skips empty card lists, works out fromFoundation from GetOriginalFrom() (treating null as not a foundation) and toFoundation from pileTo, and returns when the two are equal. PlayerScoreSinglePlayer has the same fields, the same RemoveListeners and AtStopGame, and the same opening check.

I'll put these into an abstract PlayerScoreBase that derives from BelriLin. It will hold player and board and be built from the player. It gets a static helper that returns whether the move crosses a foundation and gives toFoundation through an out parameter, plus the shared RemoveListeners and AtStopGame. I'm not pulling the handler itself into the base, because what happens after the check differs: PlayerScore applies its points and bonus rules, while the single-player scorer has undo handling. A small predicate fits better than a template method. The helper must give the same answer as the current code in every case: empty or null cards returns false, a null origin counts as not a foundation, and foundation-to-foundation or pile-to-pile returns false.

AtStopGame becomes virtual in the base, so PlayerScore keeps its override point. For the single-player scorer it used to be non-virtual, which is a small difference to accept. Both classes still register AtStopGame in AttachListeners. Tests should check that a card sent to a foundation and one taken back still change the score as before, that moves between piles don't score, and that listeners are removed after StopGame.